The army's draft page (job 22) has no tests for conscripting or finishing a draft. We need coverage for four things. A unit the hero cannot afford must be refused with the "资源不足，无法征兵" alert, and the popup must not open. Dragging the conscript slider must pick a share of what gold, mana and room allow, with the right end taking all of it, and the keypad must set an exact number that is then drafted. Crystals must finish a drafting at once. When a countdown runs out, the page must ask the city only once. Without these tests, regressions in costs, counts or requests go unnoticed.

The army tests today cover reaching the page and the summary requests, but nothing on the draft side. Job 22 needs three scenarios pinned down. The first is the conscript flow: refusal, slider drag, keypad entry and sending the draft. The second is the instant finish paid with crystals. The third is a countdown expiring while the page is open. Each one runs through `GameRun.On("army")` with scripted sends and `show` snapshots, the same way the existing test does.

The slider is the awkward part. The conscript popup probably maps a drag position to a share by looking at where its left and right stops sit. In the prefab those stops are the children `11_Scroll_MaxLeftPosition` and `12_Scroll_Max_RightPosition`, and the code reads their positions without ever setting them. Under the player harness they would both sit at the origin, so any share computed from them is meaningless. The harness already fills inspector values through `sPrefabFields`, but only fields: strings, child paths, arrays and lists. `Transform.localPosition` is a property, so `GetField` returns null for it.

One option is a separate table just for positions. I would rather keep one table and let its entries say `child:Transform.localPosition` with a value of "x y z". Then, when the field lookup comes up empty, the harness parses three floats and sets the property as a `Vector3`. That is a single early return next to the existing string and list cases, and the comment describing value formats gains the position form. I put the stops at -100 and 100 so the numbers stay easy to read.

With those stops, pressing at -50 is a quarter of the way across. The cap in the test is 125, and a quarter of that truncates to 31. At 8 gold per unit that costs 248. Moving to 150 runs past the right stop, and the count should clamp to all 125 rather than overshoot, which is the edge I most want to pin down. Mana at the full 125 shows as 500. The keypad then types 40, costing 320, and the draft command must go out as `draft:1:1:40` with request `r1:caI-1`. Afterwards the page must come back to PageDraft showing a 40 countdown, with the popup gone. For the refusal, unit 06 asks 4,000 gold, the alert text must appear, and no PopConscript lines may show.

For the crystal test, the archers' countdown reads 2 and the popup prices the finish at x12. Only one town post should happen, `pdraft:1:2:2` with request `r2:caI-1:armysummary1-1`. After the reply the army page should show 7 figures, 0 in production, and 8 crystals in the top bar. I assert on the posted command and the request string because a wrong request suffix would refresh the wrong data silently.

The run-out test supplies its own replies. The first summary has one unit drafting, and the `caI-1` reply has none. After waiting past the one-second countdown, exactly one `caI-1` request must have been posted, not one per tick. The page must show an empty drafting line and the "当前没有征召中的兵力." message. Counting the posts with `Assert.Single` guards against the page polling repeatedly once the timer hits zero.